Across the vSphere model Initialize cmdlets, the Alias attributes wrap their string literal in a pointless (string) cast, as in the alias for InitializeContentLibraryItemDownloadsessionFilePrepareRequest. This is noise that hurts readability and consistency. The aliases should read as plain string literals and behave exactly as before.

The cmdlet class InitializeContentLibraryItemDownloadsessionFilePrepareRequest carries an Alias attribute whose argument is a string literal wrapped in a (string) cast. The literal already has type string, so the cast does nothing. The compiled attribute value and the alias that users type, Initialize-ContentLibraryItemDownloadsessionFilePrepareRequest, are the same with or without it. The Cmdlet and OutputType attributes next to it take their arguments without any cast, so the alias line is the only one that looks different. That is a sign the cast is leftover noise, not something put there on purpose.

I am dropping the cast and keeping the literal as it is, character for character. The same pattern sits in the sibling Initialize cmdlets, such as the FindSpec, DestinationSpec, ChecksumInfo, DownloadSessionModel and KeepAlive ones. Those need the same cleanup so the files stay consistent. I should probably search the project for any remaining (string) casts on Alias attributes. Since nothing changes at runtime, the test is simply that each alias still resolves to its cmdlet, with the alias name spelled exactly as it is today.